The text reveal code in RevealText no longer matches the TextPrompt.TextBlock definitions. The enum members it uses for tap-through blocking and for "run custom events/SFX at the start of a block" have been renamed. It also still imports a namespace the file no longer needs. The project should compile again, and behaviour must stay the same. Blocks that forbid tapping through still ignore presses mid-reveal, and start-of-block events and sounds still fire when a block begins.

RevealText reads three enum values from TextPrompt.TextBlock. When a press arrives during a reveal, it returns early if canTapThroughText equals TapThroughStatus.WaitForRevealToComplete. Otherwise it stops the coroutines and lets RevealAllText fire the end-of-block events. In DoTextReveal it compares executeEventsAt and executeSfxAt against WhenToExecuteCustomEvents.BeginningOfTextBlock before invoking customEventsToExecute or calling PlaySFX, and PlaySFX only runs when audioEvent is non-empty. The TextBlock types are changing in another file. The tap-through enum is probably now named CanTapThroughText, with a PreventTapThrough member, and the start value is StartOfTextBlock. So these references need to follow.

I'm renaming the references rather than adding aliases on the enum side. Two names for the same value would leave the serialized data and the inspector ambiguous. Unity serializes enums by integer, so existing assets should keep their meaning as long as the member order didn't change. That still needs a look in TextPrompt. I'm also dropping the using EdgeworldAudio line, since nothing here appears to need it. Other callers of the old names elsewhere in the project need a search too. A test should check three things. A PreventTapThrough block ignores a press while isRevealingText is true. A StartOfTextBlock block invokes its custom events once when the reveal begins. Its SFX plays only when audioEvent is set.